Columns declared as varchar(max) in SQL Server do not map to the long string type the way nvarchar(max), text and ntext do. They are classified as something else, so these large non-Unicode text columns are mishandled. Varchar(max) should map to SAFNVarcharLong, and a test should cover it.

The type-mapping switch in the SQL Server layer sends "TEXT", "NTEXT" and "NVARCHAR(MAX)" to SAFDataType.SAFNVarcharLong, but "VARCHAR(MAX)" has no case of its own. It probably falls through to whatever branch handles plain varchar, or to a default, and so is treated as a bounded string. The smallest fix is one more case label in that same group, which keeps all the unbounded text types in one place. I could add a separate mapping to a non-Unicode long type, but no such type is used in that group, and the other long text types already share SAFNVarcharLong. The match looks like it runs on uppercased text, because the tests pass lowercase names such as "varbinary(max)", so "varchar(max)" should match too. That is worth checking against how the type string is normalised before the switch.

On the test side, I add a ("varchar(max)", SAFDataType.SAFNVarcharLong) pair to the existing table, next to "varbinary(max)". This pins the lowercase input to the long type. It also keeps the existing pairs, such as "NVARCHAR(MAX)" and "char(3)", as regression checks.